The level progress bar sometimes fills or snaps to the wrong star position. It decides whether the first or third star is reached from the value passed in, not from the player's actual score. It should follow the real score so the bar's star marks match the stars earned.

ModifyInputValue takes a value x, but its star checks mix two sources. The first branch tests x >= LevelData.star1 and then mainscript.Score < LevelData.star2. The third branch tests x >= LevelData.star3. Both then return x minus the threshold. If x ever differs from mainscript.Score, which is probably the case when the caller passes an intermediate or adjusted value, the bar can jump to 0.33 or 1 at the wrong moment and carry over a wrong remainder. I will use mainscript.Score for both the thresholds and the subtraction. I could switch everything to x instead, but the existing upper-bound check already relies on Score, and the stars are awarded by score. The middle branch still needs a look to confirm it is consistent.

The comparisons stay >=, so reaching a threshold exactly still counts. The passedFirst and passedThird flags still make each snap happen once. The fallback path still returns x unchanged. A test should give a score that crosses star1 or star3 while x stays below it. It should then check that slider.value becomes 0.33 or 1 and that the returned value is the score minus that threshold.